Several local variables in the Android map code have names that no longer match what they hold, and that misleads anyone reading or changing it. A Bitmap returned by BitmapFactory.DecodeResource is called "drawable". A GeodatabaseFeatureTable is called "bookmarkNode". Elsewhere there are names like "redStarSymbol" for a triangle of any colour, a "logoutDialog" that is actually a delete dialog, and "fgmnt1". The names should say what each value really is. Runtime behaviour must not change at all.

In the map fragment, two places decode the ic_map_point mipmap with BitmapFactory.DecodeResource. One is the geocode search result handler and the other is the map tap handler that builds a dynamic GraphicsOverlay. Both store the result in a variable named "drawable", pass it to ConvertBitMapToStream, and build a 30 by 30 PictureMarkerSymbol from it. The value is an Android Bitmap, not a Drawable, and the helper's own name says as much. In the offline branch, guarded by Config.isLayerOffline, the feature's FeatureTable is cast to GeodatabaseFeatureTable and kept as "bookmarkNode" only to read ServiceLayerId into featureID. Nothing about bookmarks is involved. These look like names copied from samples that never got fixed.

I'll rename them to "bitmap" and "geodatabaseTable". Each variable is local to its block, so nothing else in this file should refer to them, but I still need to check that neither new name clashes with an existing local or field in the enclosing scopes. Wrapping them in helper methods would be a larger change than the confusion justifies, so I'm leaving the structure alone. The `as` cast can still yield null exactly as before. Tightening that is outside this task, and I'm not touching it here.

The same cleanup covers sibling files. The symbol factory methods return markerSymbol, pointSymbol and lineSymbol instead of redStar, redSquare and blueDiagonalCross. The two fragment variables called fgmnt1 get descriptive names. The dialog variable built in the delete path becomes deleteDialog. No test should change its outcome, because the only check here is that the project still compiles and the map markers and offline feature IDs behave as they did.